The HTML/text exports name their files by joining the current millisecond and second with no separator. Different times then give the same name, for example 74 ms with 2 s and 7 ms with 42 s, and the earlier file is silently overwritten. Export failures are also swallowed without a word. Names should stay distinct, errors should be shown to the user, and the range dialog should be disposed after use.

In this file the export path is built as HTML.Type, "_", DateTime.Now.Millisecond and DateTime.Now.Second concatenated, then written with File.WriteAllText. With no separator, two different times can produce the same digits, so WriteAllText overwrites an earlier export. I'll put "_" between the millisecond and the second so that 45 ms at 7 s gives "_45_7". I'll fix the comment to match, and apply the same change to the other export routines that build names the same way. The bare catch around the export hides every failure, including a null path. I'll catch the Exception and show its Message in a MessageBox titled "NumberConvertor", as the sibling exporters will.

The SelectRange dialog opened with new ... ShowDialog() is never disposed. ShowDialog does not dispose a modal form, so I'll wrap it in a using block, both here and at the menu entry point. The tests that read the dialog's controls after it closes will then read a disposed form. They need to read the values inside a callback while the dialog is still open, which RunClosingNewForms has to support. The tests should check the "_ms_s" naming and that the range dialog's initial values are still right.